After a test event is sent from the Diagnostics page, the "message processed" confirmation box appears from a background worker thread rather than the page's own thread. It should be shown on the page's thread, so it belongs to the page and behaves like the rest of its UI.

RefreshListView starts a new Thread running an async lambda. Its comment says the list is reloaded after a one-second wait, on the control's own thread. The success message, however, is a plain MessageBox.Show call made from that worker thread. It is shown only when sentTestEvent is set, and the flag is cleared so it appears once per send. A box raised from the worker is not tied to the page's message loop, so it can appear detached from the page. I'll move the MessageBox.Show into the same marshalled step as the reload, keeping the flag check and reset as they are. Replacing the thread with a timer is possible, but it would rework more than this one symptom needs. The existing try probably still covers a page that is closed during the wait, but that needs a look.

For the test, I'll open Diagnostics while online and choose RB_CopyPaste. I'll paste a small zone-entry event into TB_CopyPaste and click Btn_SendTestEvent, intercepting dialogs. For each dialog I record form.InvokeRequired and close it with BeginInvoke. The test then asserts that the first dialog text is LangUCGlobal.UCDiag_MessageProcessed and that every recorded InvokeRequired value is false.